The toast show and update paths take toast data typed as a Windows 10–specific base class. That is too narrow now that the toast data base type is meant to describe default Windows app toasts generally. The parameter types should be brought in line with that more general base type so callers can pass any such toast data.

Today ShowToast and UpdateToast in this class take a Win10ToastDataBase. UpdateToast simply calls RemoveToast on the tag and then ShowToast, so the old toast is replaced rather than added. The factory interface IWin10ToastFactory and its null implementation use the same Win10-named parameter on ShowWin10Toast and UpdateWin10Toast. I am moving all of these to DefaultWinAppToastDataBase. That name is not defined here, so I still need to check whether it replaces the old class or sits alongside it, and whether it exposes the Caption and Tag members these methods rely on. The method bodies should not need to change.

I am changing only the parameter types, not the method names. ShowWin10Toast and the IWin10ToastFactory interface keep their names, so callers only have to update the argument type. Every call site and any other factory implementation has to be checked so they pass the new type. Tests should confirm that ShowToast still builds its XML from Caption and Tag, and that UpdateToast with an existing tag replaces the toast rather than adding a second one.